The comment on the error handler around opening the update page is squeezed onto the Catch line and reads awkwardly, with a side reference to a handler in Main. It should plainly explain why the catch exists, with no change in behaviour.

When the running version is below PPP3_FreewareMinVer, the code asks whether to update. On Yes, it calls Process.Start with UpdateSoftwareURL.LinkURL. If that throws, for example on Mono with no browser, the Catch shows ex.Message in a critical MsgBox. The logic is fine. The problem is the comment: it sits on the Catch line, runs long, and explains itself by comparing to a handler set in Main. That ties the reader to other code whose current behaviour probably still needs a look, and the comparison adds little.

I am keeping the Try/Catch. Removing it would let the exception escape this block, and I have not checked what would happen to it there. Instead I will move the comment onto its own line inside the Catch. It will say only what matters here: the page cannot be opened, the message shows, and the program still ends. This is comment-only, so no other code should need to change. A rebuild and a quick run on Mono without a browser should still show the error message after choosing Yes.